The main form compares the results of List.FindIndex against a bare -1 in several places: when loading a KC600 configuration and checking for duplicate instance numbers or names, when reselecting the previously selected KC600 after a tree update, and when selecting a newly added or copied group or schedule in the tree. These scattered magic numbers make the intent harder to read and easy to get inconsistent. Every one of these "not found" checks should use the form's single named not-found index value, with no change in behaviour.

Each of these spots calls FindIndex on a list, either Util.listKC600, a KC600's groupCfg or its schedulesCfg, and then tests the result against a literal -1. In the load path, a result of -1 for the instance number means the configuration is new. Then iRet is primed to 0 and a while loop keeps asking the user for a new name through CustomInputMessageBox.ShowBox until FindIndex by name returns -1. The branch that replaces an existing instance removes it with RemoveAt and runs the same name loop. After a tree refresh, a result other than -1 lets SelectTreeIndex reselect the old KC600. After a group is added or copied, or a schedule is added, a result other than -1 guards the assignment to tvMain.SelectedNode.

Nothing here is broken. The problem is readability and consistency. The form already indexes tree nodes through named constants such as IDX_OF_GROUP_NODE and IDX_OF_SCHEDULE_NODE, but the not-found sentinel is still a raw number. A reader has to know that FindIndex returns -1 to follow the loops, and the name loop is especially awkward: it seeds iRet with 0 so the loop runs once, then stops on -1. A name makes the stop condition readable as "until no match is found".

I'll use IDX_NOT_FOUND in every comparison. Before relying on it, I need to confirm it is declared in this form, probably next to the other IDX_ constants, and that its value is -1. If it holds anything else, the duplicate-name loops would either never end or end too early. I'm not adding a helper such as a TryFind wrapper or switching to Exists/Any. The name loops need the actual index, and the replace branch uses iRet for RemoveAt, so the index has to stay an int. A named constant changes the fewest lines and keeps behaviour identical. The seed value of 0 for iRet stays as it is. It only has to differ from the sentinel so the loop runs once, and renaming it is not part of this work.

Edge cases stay the same as long as the constant equals -1. For example, a user could enter a name that still collides, and the loop would ask again. The other variables involved (result, i, iGroupNewKC600 and scheduleIdx) keep their existing logic. I should search the rest of the file for any remaining literal -1 compared against FindIndex or IndexOf, so the cleanup doesn't leave a mix. Other -1 values, such as selection indices from controls, need a separate look and should not be changed blindly.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. Loading a configuration whose instance number is new should add it. Loading one whose name clashes should prompt until the name is unique. Refreshing the tree should reselect the prior KC600. Adding or copying a group, or adding a schedule, should select the new node. An assertion that IDX_NOT_FOUND equals -1 would catch the one way this cleanup could go wrong.